The transaction line class has no named values for several correction states beyond 4, for line types 94 through 100, or for the "no customer ID" value kept in CIDType. Callers and stored records need these named, with their current numbers unchanged.

Right now the correction-status enum in cTransItem stops at eClerkCorrectedAfterStore = 4, and the line-type enum stops at eEagleEyeRewardCard = 93. CIDType has no enum at all. So any code that wants to express an error correct, normal adjustment, remove off or recalled correction, or one of the line types kiosk data through old-style void of the last transaction, has no name to use. Other code probably already refers to these names, which would explain why the same pass adds members to enums in cTransaction and cReports.

I am appending the new members with explicit values, 5 to 8 and 94 to 100. These numbers are probably persisted with the transaction, so reordering or renumbering would change how old records read. The new CIDType enum gets only cidNone = 0, because that is the only meaning I can state with confidence.

Any Select Case over these enums may need a look to see whether it should handle the new members. A test should pin the integer value of every new member. It should also check that the existing members keep their numbers.